In `Utils`, `IsValidEvent` and `IsInValidEvent` repeat the same loop and differ only in whether every listed event must be ON or OFF. They should share one implementation so future edits cannot make them drift apart. Behaviour must stay exactly as it is today.

Right now `IsValidEvent` returns true for a null list. Otherwise it walks the list, skips `Data.eEVENT.NONE` entries, and returns false as soon as `o.d.Event(...)` is not `Data.ON`. `IsInValidEvent` is the same code with `Data.OFF`. I'll pull the loop into one private static helper that takes the list and the target state. Both public methods become one-liners that pass ON or OFF.

I'm keeping the null-returns-true case and the NONE skip in the helper. Folding the NONE check into the same condition as the state comparison is fine, because short-circuit `&&` still avoids calling `o.d.Event` for NONE. I'm passing the state as an int parameter, assuming `Data.ON`/`Data.OFF` are ints, which the `!=` comparison with `o.d.Event`'s result suggests. A test should pin down four cases for both methods: null list gives true, a list of only NONE gives true, a mixed-state list gives false, and a list where every non-NONE event matches gives true.